The migration model class Nls10QueryMigrationResponseMigrationInfoDestination, like the other generated HCX binding structures, still refers to the vAPI runtime through the `vmware.vapi` namespaces. The runtime this project builds against is meant to be reached under `renbelia.vapi`. Until every code reference and every documentation cross-reference points there, the bindings do not line up with that runtime, and the XML docs link to types that cannot be resolved. The class should behave exactly as it does now, with only the runtime namespace it names changed.

The class is a sealed binding over a held StructValue. It implements IStaticStructure, returns its type from StructDefinitions through _GetType, and writes its eight fields into the held value in _GetDataValue, from endpointId and endpointName through to dataCenterName and dataCenterId. Type-name checks, conversion, equality, hashing and string output all go to BindingsUtil. Every one of these mentions of the runtime is a fully qualified `vmware.vapi...` name: the base interface, the field type, the return types, the generic constraints, the constructor parameter and the `new StructValue(...)` in CreateEmptyStructValue. So the class depends entirely on that namespace existing.

The need comes from the runtime namespace. The class already lives in `renbelia.hcx.migration.model`, and the L2 extension sibling class I am updating points its `using` directives at `renbelia.vapi.std` and `renbelia.vapi.std.errors`. The runtime these bindings should bind to is therefore reached as `renbelia.vapi`. Any `vmware.vapi` reference that is left probably fails to resolve, or binds to a different assembly than the rest of the project uses. In both cases the struct types would not match what the stub layer hands around.

I could add a namespace alias at the top of the file so the existing `vmware.vapi` text keeps working. That would hide the mismatch, though, and it would read inconsistently next to sibling files that name `renbelia.vapi` outright. The class already qualifies every runtime reference in full, so the clearer fix is to change the qualifier in place. That keeps the file in the same style as before and makes a repository-wide search for leftovers meaningful.

Doc comments need the same care as code. The `{@link ...}` mentions and, more importantly, the `<exception cref="...ValidationError">` use the old namespace. A cref that does not resolve produces compiler warnings, and possibly errors if warnings are treated strictly. So I update those together with the signatures. I leave the behaviour itself alone. The field-name strings passed to SetField and GetField stay identical, CreateEmptyStructValue still tags the value with the struct definition's name, and the private constructor still throws NullReferenceException on a null argument. Those are separate concerns from the namespace.

This has to happen across the whole binding set, not just this file. The migration input-storage model, the L2 extension destination network and the inventory data-origin class carry the same pattern, and further files are involved. After editing, I want to search the project for remaining `vmware.vapi` and `com.vmware.vapi` identifiers in code and crefs. That includes StructDefinitions and the stubs, which probably reference the runtime too and still need a look. Plain prose in summaries that merely mentions a vmware name is not a compile concern.

For tests, the first bar is that the project builds against the `renbelia.vapi` runtime with no unresolved types or cref warnings. Beyond that, a test should build an instance, set all eight fields, and check that _GetDataValue returns a StructValue carrying each of the exact field names with matching values. It should check that _GetType returns the nls10QueryMigrationResponseMigrationInfoDestination definition, and that _HasTypeNameOf and _ConvertTo round-trip through BindingsUtil. Equals and GetHashCode should agree for two instances with the same content. That pins down that only the namespace moved and the wire shape did not.